The mDNS advertisement in NetworkService hardcodes the service type "_quanodor._tcp." and the TXT record keys and version ("version", "computerName", "hasPowerPoint", "1.0") as string literals. These can silently drift from the definitions the rest of the project uses for Bonjour discovery. The advertisement should draw on the shared definitions so publisher and browser always agree.

Right now the publishing method builds a ServiceProfile from the literal "_quanodor._tcp." with the trailing dot trimmed. It attaches a TXT record whose strings are typed inline: version=1.0, computerName, and hasPowerPoint=true. The debug line repeats the service type literal again. Nothing ties these values to the BonjourService definitions, which probably hold the same service type, key names and protocol version the discovery side relies on. If any one of them changes, this side keeps advertising the stale value and clients stop recognising it.

I'll swap each literal for BonjourService.ServiceType, the BonjourService.TXTRecordKey members and BonjourService.ProtocolVersion. I'll keep the TrimEnd('.') because ServiceProfile expects the type without a trailing dot. The "true" value for hasPowerPoint stays a literal, since it is data and not part of the protocol. I still need to confirm that ProtocolVersion renders as "1.0" when interpolated, and that the key members format to the same key strings as before. A test should check that the advertised TXT strings and service type match what the browser parses.